Two problems break hotel order handling for members. Awarding member points for an order fails instead of crediting a score derived from the order's consumption and bed-recharge amounts. Separately, the house-recharge accounts for an order are not picked out correctly, because entries whose business detail follows the expected format are missed. Points should be computed from the actual money amounts, and matching recharge entries should be recognised.

In the points routine, scoreAbject is computed by passing sczfConsumeList and bedRechargeList straight to Convert.ToSingle. Both are collections, not numbers, so the conversion probably throws rather than yielding anything meaningful, and ChangeMemberPoint never receives a score. What is wanted is the total money: each list's Money values summed, then weighted by the existing factors, 100.0f for consumption and 5.0f for bed recharge. I convert each x.Money with Convert.ToSingle inside the Sum, so it works whatever type Money actually is. An empty list sums to zero, which is the right contribution. I keep the outer Convert.ToSingle on scoreAbject and the "bljd" + orderNo + "wz" key exactly as they are.

In the second method, accountList filters houseRechargeAccountList by requiring BusinessDetail to be strictly longer than businessDetailDemoLength and to have a "-" at index 12. The separator in these details actually sits at index 14, and a detail exactly as long as the demo is valid, so I check index 14 and relax the bound to >=. I still need to confirm that businessDetailDemoLength is at least 15, or Substring(14, 1) can throw on short details. A test should use a detail of exactly the demo length with "-" at index 14 and expect a match. It should also check that summed Money values produce the expected score.